The System Monitor for a COM2 master should list every module reported in the master's system block, not only the controller. A module that reports no data (value 0x7FFE) should still get its own row, with a "----" placeholder rather than a number. This behavior needs test coverage so a regression is caught.

The master's system block can describe a controller at module 1 and a communicator at module 2 whose value is the no-data sentinel 32766. In that case the monitor must still build a row for module 2 and display "----" in it. I want a test that drives the real read path against a simulated device. The device is started with the registers for that block, and a COM2 master is added to a `WorkSpace`. The test then runs the same two reads the Monitor button and the timer perform, `ReadSpec` and then `PeriodicRead`, each taking an `ICommunication`.

Both methods are non-public, so I call them by reflection and select them by their `ICommunication` parameter signature. I prefer that to pressing the button and waiting on the timer, which would make the test slow and depend on timing. The order matters, because the spec read probably decides which rows exist before the periodic read fills them. For the check, I look up `controllerParameterGrid` and find the row whose first column equals 2. Using `Single` makes the test fail if that row is missing or duplicated. I then assert the displayed text in column 2 is "----". Since the grid is a UI control, the test runs inside `RunSta`.